In the threshold-modification form, the check that H1 must be at least 0.5 degrees above L1 compares H1 with the wrong lower limit when two alarm levels are set. That lets an L1 too close to H1 pass. The check should compare H1 with the actual L1.

Right now the validation in the modify handler takes upperTCtrlValues[0] as H1 and belowTCtrlValues[0] as L1. It rejects the input with "报警值H1必须比L1高0.5度" when the difference is below 0.5. The lower list is not ordered like the upper one, though. With two alarm levels it comes out as [L2, L1], so index 0 is L2. The check therefore compares H1 against L2, which is normally far lower, and an L1 placed right under H1 or even above it slips through. The simplest correct fix is to take the last element of the lower list. That is L1 with one or two levels, and it is also right when there is only a single entry. I am not rebuilding the list order, because other code probably depends on it. The comment also needs updating to describe the real order.

The test should cover two-level mode. Set the uppers to 27, 30, 35 and the lowers to 18, 10 plus the unused sensor. Then type 29 into tbSTempL1Value and call btnModify_Click. The test should assert that the H1/L1 error appears. Under the old index this case would not be flagged.